Several foreach loops over UI element collections use the single-letter loop variable "i". That name reads like an integer index, even though each item is actually a button, toggle or GameObject. Rename these variables to say what each element is. Behaviour must stay exactly the same.

In this file there are two loops over _elemButtons that reset each QuickMatchUIElement's transform.localScale to Vector3.one. One runs after waiting cAnimationTime, and the other runs during setup, before _elementButtonHeight is measured from _elemButtons[0]. Both loops name the element "i". Nearby code deals with indexes, such as _currentFilterIndex and the snapshot that OnSetUiElementText indexes. Next to that, "i" suggests a number and makes the loop body misleading. I'll rename the variable to "button", which matches what the collection holds. I'm choosing a rename over a switch to indexed for-loops, because the loops never use an index.

The same problem shows up in another file. SetButtonsState and SetTogglesState iterate _arrowButtons and _toggles with "i", so I'll rename those variables to "arrowButton" and "toggle". Each loop variable is local to its own loop body, so there is nothing outside the loops to rename. No test is needed beyond a compile check, because runtime behaviour is unchanged.